When the device sends a short line such as a bare "OK" acknowledgement, the serial parser throws on it and discards everything still buffered. Any data line that arrives after the short line is lost. Short lines should be handled normally, and the lines after them should still be read.

processReceivedData splits receivedData at each CRLF and tests every line with fixed-length slices: Substring(0, 3) for "$SD", Substring(0, 2) for "1 " and " ,", and Substring(0, 5) for "Temp:". The existing comment says that a line shorter than its slice throws, and that the catch then drops the whole buffer. So "OK\r\n" followed by a "1 ..." data line loses the data line. I'll switch those checks to StartsWith with ordinal comparison. That gives the same result on long lines and simply returns false on short ones. Padding the line or adding a length guard around each slice would also work, but it is clumsier. The outdated part of the comment goes away. The `receivedData.Length <= 5` wait stays as it is. It looks at the whole buffer, not at single lines.

The test should push *X000001 and put "OK\r\n1 12.72 200 1500 25 0 0 0\r\n" into receivedData. Then it calls processReceivedData and asserts two things: the queue is empty, and labelData shows the data line.